In the plant maintenance schedule form, clicking the Run button does not release the form COM object consistently. The form is released only when the form is in OK mode and the generate-orders block runs. It stays held when the button is disabled, when the form is in another mode, or when an early return happens before that block. Every path through the handler should release the form exactly once, so COM references do not leak.

At the moment the Run button item-pressed branch gets `items` and `item` and wraps its work in a try/finally that releases only those two. The form is released only inside the inner finally of the `fm_OK_MODE` case, together with `form.Freeze(false)`. So a disabled button returns with the form still referenced. A mode that only shows the status bar warning and returns, or any mode that falls through, does the same. The comments even record this as the current behaviour. The inner release also means that in OK mode the form would be released twice if I just added it to the outer finally.

The cleanest fix is a single point of release. I will drop `Memory.ReleaseComObject(form)` from the inner finally and leave only the unfreeze there. Then I will add `form` to the array the outer finally releases, alongside `item` and `items`. Putting the release in each early-return branch instead would repeat the bug pattern. The order still works: the inner finally unfreezes before the outer one releases, so `Freeze(false)` never runs on a released object. I also need to update the three comments, which describe the old uneven release. Whether `form` is used again after the switch, or released by an outer handler, needs a check. A test should cover the disabled button, the non-OK modes, and OK mode with the manual trigger off and on. In each case it should assert the form is released once and unfrozen where it was frozen.